The print/export context exposes the text-measuring value factory under several unclear names: `e`, `Graphics` and `ValueFactory`. Row-header code reaches it through `Context.e`. Please give the context readable, consistent member names and make the view-model code use them, so the measuring service is easier to find and maintain.

In this file the row header reaches the measurement service through `this.sheetPage.Context.e` in two places. One is a property getter. The other is in the layout code, where it calls `CreateTypedValue` on the row number text with the font of defined style 0 to size the caption. The name `e` says nothing, and other view-model classes reach what looks like the same factory through `Context.Graphics` or `context.ValueFactory`. The context also has other short members, `f` and `i`, and `Scale`. I am giving them consistent names: `Settings` for the value factory, `Format` for the export format, `Pages` for the page enumerator, and `ScaleFactor`.

The renaming has to go through every caller together: the column header, the cell/label layout, the shape and border builders, the header/footer builder, and the sheet that gets row heights and column widths. Otherwise the build breaks. Here it is only a rename, so measurement should not change. A test could check that a row header's caption is still measured, and reads "1" for index 0.